The new CobraNet network source view needs two things from a device. It must reach the network adapter the device is connected through. It must also check whether an attribute such as "CobraNet.rxBundle.N" exists. Today, asking for a missing attribute creates it, which pollutes the device's attribute set.

Today, a view that wants a device's adapter has to call GetRelatedObject(typeof(NetworkAdapter)) itself, then unwrap Data and handle null. I'll add a read-only property on the device that does this once. It returns null when there is no related adapter, or when Data is not a NetworkAdapter, since the cast uses `as`. Callers must handle that null.

The attribute manager's indexer probably creates the attribute when it is missing, because CreateAttribute sits right beside it. So probing through the indexer adds attributes that a plain check should not add. I'll add a lookup that reads base[_keys] directly and treats null as absent. This probably assumes the base indexer returns null for unknown keys; that still needs a look.

A test should cover three cases. The lookup is false for an unknown key and leaves no entry behind. It is true once the key has been set. The adapter property is null for a device with no related adapter.